The Poco export code for the config object hands its linked members to the shared Services helpers without saying which entity type each member becomes. The members are the single Server and the Tenants and AppliedTenants lists, each in full-object and reference form. The helpers now need that entity type and cannot derive it from the arguments, so these call sites no longer say enough. Each call should name both the Poco type and the matching TNT entity type, so that export keeps writing these members to the entity as it does today.

Right now the export path for the config object has two branches per linked member. When an export info is present and the Poco member is set, it logs the change with SetChangeLogObject and then calls Services.SetSingleObject or SetMultiObject. Otherwise, if the _Ref member is set, it logs with SetChangeLogReference and calls SetSingleReference or SetMultiReference. The Server member is written on the server config entity sc. Tenants and AppliedTenants are written on the master config entity mac. The SetChangeLog calls already spell out their generic arguments. The six Set calls rely on type inference.

The helpers probably now take a second type parameter for the target entity type, such as TNT.Server or TNT.Tenant. That type never appears in the argument list. The arguments are the context, the Poco value or reference list, the owning entity, the member schema key, the creating flag and the export info. Nothing there lets the compiler infer the entity type, so these calls have to state both type arguments. That also seems to be why the same edit is needed in the other generated Poco classes.

I considered having the helpers work out the entity type from the Poco type by name, for example Poco.Tenant to TNT.Tenant. The code itself argues against that. Elsewhere an ArchiveJob member pairs the Poco type JobBase with the entity JobArchive, so the mapping is not a simple naming rule. Each call site knows the correct pair, so stating it there is the most direct fix.

The details need care. The class has a field called Server, and Poco.Server and TNT.Server share a simple name, so both type arguments should be written fully qualified. That also matches how the SetChangeLog calls already name Poco.Config and Poco.Server. For the reference forms, the first type argument has to be the nested ReferenceObject type (Poco.Server.ReferenceObject, Poco.Tenant.ReferenceObject), not the Poco class. The entity type stays the same across both forms. Tenants and AppliedTenants both map to TNT.Tenant, and their multi calls take the element type, not a list type. The control flow stays as it is: the null checks, the IsCreating(sc) and IsCreating(mac) flags, and the early return after AppliedTenants is written as objects.

Beyond this file, every caller of the four helpers needs the same treatment. The ConfigLimits Tenant member, the ProxyServer Server and Update lists, the IndexTable ArchiveJob and KeyValues members, and the EWSScanResultServer members all follow the same pattern. The rest of the project still needs a search for any leftover call without type arguments. Most of those will likely show up as compile errors. If the code generator produces these files, it probably needs to emit the pairs too, and that still needs a look.

For testing, the build compiling is the first check. Beyond that, a test should export a config in both branches. With full objects, Server and both tenant lists should reach sc and mac as the right entity types, for both a newly created entity and an existing one. With only the _Ref members set, the references should resolve to the expected entities. The change log entries should be the same as before.